The measurement import dialog's code-behind is harder to read than it needs to be. Its event handlers set booleans and Enabled states through "condition ? true : false" expressions, cast literal doubles to double, and use a throwaway decimal local just to zero a numeric up-down. This is part of a wider tidy-up of the dialogs, and the goal is code that says plainly what it does so later maintenance is easier. Nothing the user sees should change: which import is chosen, which group boxes get enabled, the computed lengths and the zero button should all behave exactly as they do now.

In the import dialog, ImportButton_Click records which of the three filename buttons was the sender by setting fFreqImport, fSignalRecImport and fImpImport. Each assignment wraps the reference comparison in "? true : false", which only returns the comparison's own value. impulseTextRadioButton_CheckedChanged and logsweepCheckBox_CheckedChanged do the same with Checked when they set group boxes' Enabled. The two M up-down handlers compute 2^M / 1e3 with System.Math.Pow and a redundant (double) cast on the literal 2.0. speedZeroButton_Click creates a decimal local set to 0 only to assign it to recClockPercentUpDown.Value.

The cleanup assigns the comparisons and Checked values directly and drops the cast on 2.0. For the zero button I assign 0 straight to Value, since the int literal converts implicitly to decimal. I could have written 0m, but the bare literal is just as clear and gives the same value. I keep the existing names M and len and the "F3" formatting, because renaming or reformatting them would mix a behaviour question into a purely cosmetic edit. The other dialogs get the same treatment: clearer parameter and local names, and inlined temporaries.

There are no edge cases beyond making sure evaluation is unchanged. The sender comparisons are still reference equality, Pow still gets the same double arguments, and setting Value to 0 still goes through the control's usual range check, just as it did before. There is nothing new to test. A quick check should confirm that each filename button still sets only its own flag, that both toggles still enable and disable their group boxes, and that the length text boxes still show the same three-decimal values.